The calibration data model exposes confusingly named members. The firmware version property is called `_Version`, which looks like a private field. The float-array Euler angle getter is called `GetEulerAngleData1`, as if it were a numbered copy of the string getter. Callers cannot tell what these members are or how the two getters differ. The public names should say what each member returns, and behaviour should not change.

In the model, `_Version` is a public property with a private setter. `DataParse` sets it from `device?.FirmwareVersionGlove` under `_sync`. The underscore prefix makes it read like a backing field. `GetEulerAngleData1(bool useParameter)` builds the 45-element angle array (15 × 3). `GetEulerAngleData` returns the same values joined by commas with invariant culture. The "1" suffix hides that one returns floats and the other a string. I'll rename these to `Version` and `GetEulerAngles` and update the summary comment that refers to the old name. I'll keep `GetEulerAngleData` as is, since the string form already owns that name. I'm renaming rather than adding aliases, which would only keep the confusing names around.

Every caller has to follow. `CalibrationManager` calls the array getter from `GetCalibrationData1`, which I'll rename to `GetCalibrationAngles` to match. I'll also tidy its `_deviceCalibrationData` locals while I'm there. Other callers of `_Version`, `GetEulerAngleData1` or `GetCalibrationData1` elsewhere in the project still need a search. So do any bindings that refer to these members by name as a string, because the compiler won't catch those. A test should pin down that `GetEulerAngleData` still equals `GetEulerAngles` joined by commas. It should also check that `Version` reflects the device's firmware after a parse.